Two small spots in the Blood Magic leveling and Garvetra reload patches read awkwardly. One null check tests the same follow target twice, and the reload reduction passes through a temporary variable for no reason. Tidy both without changing behavior, so the code reads clearly and reviewers don't wonder whether a second check is missing.

In BloodMagicLevelingPatch the guard after monsterAI.GetFollowTarget() is `!followTarget || !followTarget`. That is the same condition twice. It invites readers to think a different object was meant to be checked there, maybe the owner. The owner is already checked a few lines later after GetComponent<Character>(), so nothing is missing. Collapsing it to a single `!followTarget` keeps the early return exactly as it is, including Unity's overloaded truthiness for destroyed objects.

In GarvetraReloadDurationPatch, `scalePercent` is only read once, to feed GarvetraScaling.Reduction. Inlining MaxReductionPercent.Value into the call yields the same `reduction`. The Mathf.Max floor and the comment's worked example stay untouched. Neither edit changes behavior, so no new test is needed. Existing checks should still see that a creature with no follow target skips leveling, and that reload time scales and clamps as before.